When more than one multi-channel LC module is configured, an injection, and likewise a pretreatment injection, is always sent to the first unified-control driver. It is never sent to the module the injector priority list actually names. The listed module, for example the autosampler, should receive the injection so runs inject from the right device.

In TallalorVoyControl's PerformInjection and PerformPretreatInjection, the code loops over the unified-control devices with index j, looking for the one that matches the injector. When it finds the match, it sets isFound and breaks. Just before that, though, it calls PerformInjection or PerformPretreatInjection on m_UnifiedControlDeviceList[0] instead of m_UnifiedControlDeviceList[j]. With a single device the two are the same, which is probably why this went unnoticed. With a pump listed before the sampler, the pump's driver gets the injection and the sampler never injects. The fix is to call the matched entry at index j in both methods. The search and the trace message about a null ProcessIFInjector stay as they are.

A test should set up two drivers, a pump and an ALS, each implementing the unified run and autosampler interfaces. It should run an injection and assert that only the second, listed driver records the vial while the first records nothing.